Several test classes each repeat the same boilerplate for driving a program run: wait for the range dialog, play the steps, press F1, run, and assert the run finished. The duplication should collapse into one shared way of doing this, so that the tests stay short and consistent.

In DialogTests, fncRun adds fncDialogShown to wRun.Steps and wraps each Action so that it returns True. It then appends a step that sends Keys.F1, calls Run and asserts that wRun.Done is true. RankingTests, ReportTests and PickListTests each carry the same sequence, and some also repeat a lambda that records gFrmプリント範囲.CntFP.mcntFPstrMsg. I am moving the sequence onto ProgramRun as RunSteps, which takes a ParamArray of Func(Of Boolean) and returns the run, so callers can still chain off it. I am also adding fncFooterMsg to TestHelper for the footer-message step.

DialogTests still wants Actions, so I keep its fncRun and convert each Action into a Func(Of Boolean) that runs it and returns True. Those converted steps then go to RunSteps. The step order stays the same, and so does the Done assertion. What the tests must pin down is that every suite still passes unchanged. A run with no steps, as in PickListTests, still has to wait for the dialog and press F1.